The GetFriendlyDeckEvent message in the games-creation public protocol cannot be used as it stands. The class declares only its nested Builder. The message itself has no default instance, no friendNickname field or accessors, no serialization and no parsing. The Builder also calls members that do not exist, so the protocol class fails to build.

I want it completed to match the other messages in this protocol, such as GameCreationStatusEvent. Clients should be able to build a request with a friend's nickname, send it, and parse it back through the usual DefaultInstance, CreateBuilder and ParseFrom entry points.

Today the GetFriendlyDeckEvent class derives from pb::GeneratedMessageLite<GetFriendlyDeckEvent, GetFriendlyDeckEvent.Builder>, but its body contains only the nested Builder. That Builder already refers to things that are not there. MessageBeingBuilt returns PrepareBuilder(), and the clear path writes result.hasFriendNickname and result.friendNickname_. There is no result field, no PrepareBuilder, no constructors and no ThisBuilder override. On the message side there is no private constructor, no DefaultInstance, none of the abstract overrides, and no storage for the nickname. The type cannot compile, and it cannot be sent or received.

The fix is to give the message the same shape that GameCreationStatusEvent and the admin and shop messages use, not to invent a different pattern. The message gets a private constructor and a read-only default instance. It gets the field-name and tag tables, where tag 10 is field 1 with length-delimited encoding for the string. It also gets the _messageId constant and a static constructor that touches GamesCreationPublicProtocol.Descriptor so the outer class initialises first. The overrides come next: DefaultInstanceForType, ThisMessage and MessageId.

The single field follows the existing has-flag convention. FriendNicknameFieldNumber is 1, backed by hasFriendNickname and friendNickname_, which default to false and the empty string. WriteTo emits the string only when hasFriendNickname is set, and SerializedSize computes the same thing and memoises it. GetHashCode and Equals both take the has-flag into account, so an unset nickname and an explicitly empty one are not equal. PrintTo goes through PrintField. The message has no required fields, so IsInitialized simply returns true. After that come the full family of ParseFrom and ParseDelimitedFrom overloads, plus CreateBuilder, ToBuilder, CreateBuilderForType and CreateBuilder(prototype).

On the Builder side I am filling in the copy-on-write machinery it already depends on. Both constructors start with resultIsReadOnly set to true. The public one points at DefaultInstance, and the internal one points at a prototype. PrepareBuilder swaps in a fresh instance on the first mutation and merges the original into it. This means building from the default or from an existing message never mutates the shared instance. IsInitialized delegates to result, and ThisBuilder returns this. PrepareBuilder relies on the Builder's MergeFrom(GetFriendlyDeckEvent) overload. That overload is probably in the existing Builder body, but I need to check that it copies hasFriendNickname correctly. The unchanged MergeFrom, Build and Clear code also needs a look to confirm it uses the same field names.

Edge cases to watch: the Builder clear path resets the nickname to "" and the flag to false, which should leave a message that serialises to zero bytes. MakeReadOnly just returns this, because there are no repeated fields to freeze. WriteTo reads SerializedSize first, so the memoised size is populated before writing, as in the sibling messages. The other protocol classes are being filled out in the same way, and any caller relying on GetFriendlyDeckEvent, probably on the game-creation request path, should compile once this is in place.

A test should pin down several behaviours. A message built with a nickname round-trips through ToByteString and ParseFrom with HasFriendNickname true and the same value. The default instance has HasFriendNickname false and SerializedSize zero. An explicitly set empty nickname is serialised and is not equal to the default. Equal messages have equal hash codes. Calling ToBuilder on a message and changing the nickname leaves the original untouched. MessageId should return the declared constant.